The search grid control breaks when its selection field is named anything other than "S". During initialization it adds a boolean check column whose field comes from the configured selection field name. It then tries to move that column to the front using the fixed name "S". With any other field name the lookup finds no column, so setup fails or the check column does not appear first. The check column should always be found and shown first, whatever the selection field is called.

The initialization method is guarded by a private flag so that a second call does not add the check column again or subscribe the handlers twice. Inside that guard it builds the check column through DevExpressManager.GetGridColumn, passing "S" and _strSelectionField. It then looks the column up with _pGridView.Columns["S"] to set VisibleIndex to 0. The DevExpress column collection's string indexer probably matches on FieldName, not caption. If so, the lookup only works by chance, when _strSelectionField happens to equal "S". For any other value it returns null, and setting VisibleIndex throws during construction.

The fix is to look the column up by _strSelectionField, the same value the column was built with, so the lookup and the field always agree. I could hard-code the field as "S" everywhere instead, but that would drop the configurability the field exists for. While I'm here I'm renaming the guard flag from _bInitialized_XGrid to _bInitialized_XSearchGrid. The old name suggests it belongs to a plain grid class. A related grid type probably has a similarly named flag, and since this one is private, the new name makes clear which class's initialization it tracks. The rename changes no behavior, but every reference to the flag must be updated together.

I still need to check the other places that read _strSelectionField or use "S" as a key, in this class and in derived classes. Any of them could have the same mismatch. A test should build the control with a selection field other than "S" and assert three things: construction succeeds, the check column has VisibleIndex 0, and a second initialization call adds no duplicate column or extra handlers.